The disk wrapper cannot list the clip directories on a camera disk, so callers like the example program and the tests have no way to find out which clips exist before opening one by name. The wrapper also needs to free its native disk object exactly once.

Today the wrapper hands out a wrapped directory through DirectoryNamed, but that only helps if the caller already knows the clip name. The native library already exposes M43DiskDirectoryCount and M43DiskDirectoryNameAt, so I can build the list by asking for the count and reading each name with Marshal.PtrToStringAnsi. The native side probably owns those name strings, so I copy them and do not free them. If _disk is null, as with a missing disk, I return an empty array rather than throwing, so a foreach over the result still works. The tests expect the names sorted, with non-folder files left out, which is probably the native reader's job rather than the wrapper's.

I also want one place that frees the native disk. releaseUnmanagedResources calls M43DiskDestroy, then frees the storage with M43Native.delete, because the disk was allocated with @new. It then sets _disk to null so that a second call does nothing. Dispose(bool), and any finalizer, still need checking to make sure they call releaseUnmanagedResources and nothing else. A test should pin down the listed names and that disposing twice does no harm.